The test suite for the main records (clients, drivers, vehicles and so on, with their documents and expiry alarms) says nothing about the drivers' app permissions, the bulk permissions screen reached from BtConductorPermisosDriverMasivo. Today nothing checks that a driver's permission row can be created, that one driver can be granted several permissions in a transaction, that one permission can be granted to every listed driver at once, or that marking a driver as traffic manager shows up in that listing. I want a test that covers this workflow, so regressions in the drivers' app permissions are caught.

The main records test class already covers clients, drivers, vehicles, suppliers, companies, staff, mechanics and collaborators, plus their document screens and expiry alarms. The drivers' app permissions are not covered anywhere in it. As far as I can tell, that feature runs through two forms. Frm_Conductor_PanelExterior creates a driver's permissions row with ConductorPermisosMobile.Insert. Frm_Conductor_PermisosMasivo lists drivers with ConsultaConductorPermisosMobile.ConsultaGridTodosLosConductores and lets the user update permissions, either for one driver or for everyone. It also edits the Conductor record to mark a traffic manager. I want one fact that follows that path against the real database, in the "BD" collection like the other tests here.

For setup I create a driver with the next id from ConsultaConductor.RecuperaId. The listing is meant to show active drivers with the panel switched on, so I set ESTADO "A" and ACTIVAR_PANEL "S". The company is Globals.Empresa_Activa, which follows the other tests. Next I insert a blank ConductorPermisosMobile for that driver. The first check is that the driver appears in the grid with GPS at 0. That tells me a new row starts with nothing granted. It also tells me the grid's filter really does include an active driver with the panel on. I look the row up through the existing Fila helper by COD_CONDUCTOR, and I use a small lambda so the row is fetched again after each step.

For granting permissions to one driver, I do what the form does. I open a transaction with InterfaceSQL.AbrirTransaccion and load the record with CargarFicha through a query object that carries TRANS. Then I set TRANS on the record itself, change GPS and SERVICIOS to 1, call Update, and commit. I could call Update without a transaction, but the form works inside one, and I want the test to prove that CargarFicha reads correctly when a transaction is passed in.

The bulk case is harder. The grid may hold drivers that other tests in the collection left behind, so I can't expect every Update to return exactly 1. I only check that none returns -1. After the commit, my driver should have NOMINAS at 1 and should still have GPS at 1. That second check matters: setting one permission for everyone must not wipe out the permissions each driver already had.

Finally I load the driver with ConsultaConductor.CargarFicha, set ES_JEFE_DE_TRAFICO to true, and call Update. Then I check that the grid now shows that flag as true. This pins down that the listing joins the driver table and reads the flag fresh, not from a stale copy.

Nothing else needs to change in the code under test. The class summary should name BtConductorPermisosDriverMasivo, the same way the other files' summaries list the button nodes they cover. Dates play no part here, so unlike the statistics tests I don't need a far-off year to keep data apart. The fresh driver id is enough.